On the usage comparison charts, off-peak and shoulder readings appear at the wrong times. The x-axis is built only from peak rows (and rows with an unknown time-of-use flag), so off-peak and shoulder bars, and the off-peak demand line, are placed by position against peak times. The total consumption and demand traces, which hold one value per distinct time, end up against a shorter axis. Every trace should plot each reading at its own time, so the charts show when peak, off-peak and shoulder usage actually happened. The single-meter view has the same problem and needs the same fix.

Right now GetTimesFromDataframe walks the first dataframe's rows. It skips any row with fewer than three cells and any row whose column 2 flag is "1" or "2". The result is a list of times from peak rows and rows with unrecognised flags. Every trace in the chart-building loop uses that one list as X: consumption, demand, peak, off-peak, shoulder, and both demand lines. The peak, off-peak and shoulder series, though, are filled from different subsets of rows. So the n-th off-peak value is drawn at the n-th peak time, which is simply wrong. Flag "2" only adds to shoulder, and the default case adds nulls to peak and off-peak but not to their demand lists. That means the demand series can drift out of step with the bars as well.

The consumption and demand traces come from GetTotalConsumptionValues and GetDemand, which give one value per group of column-0 text. Their natural x-axis is therefore the distinct times in first-seen order, whatever the period flags are. I'll rebuild the timestamps that way, using a HashSet over item[0].ToString(). That also drops the length check, so every row's time counts. An empty row would now throw on item[0], and so would a null time once ToString is called on it. That probably needs a look at whether such rows can occur, but frames that reach this point should carry all their columns anyway.

Another option is to keep one shared axis and pad every series with nulls at the times where it has no row. That works against the grouped consumption shape and makes the arrays harder to reason about. It's simpler to give each series its own times. Inside the loop I'll collect peakTimes, offPeakTimes and shoulderTimes next to the values. Peak and peak demand share peakTimes, and off-peak and off-peak demand share offPeakTimes. For an unrecognised flag I'll keep the existing gap, with nulls in peak and off-peak at that row's time. I'll also add nulls to both demand lists so each demand line stays paired with its times. Shoulder keeps getting nothing from default rows, as before.

One thing stays as it is: the consumption and demand traces still take their x-axis from dataframes[0] alone. Other meters line up with it only by position, and an empty list still throws. I'll narrow the comment so it says this applies only to the consumption and demand traces, since the per-period traces now carry their own times.

The single-meter helper builds its traces the same way. There, only segment "0" and default rows add to x, and off-peak and shoulder bars plus off-peak demand are plotted against x. I'll give it offPeakX and shoulderX as well. Off-peak rows go into offPeakX and shoulder rows into shoulderX, and default rows add to x, offPeakX and shoulderX so the nulls they push stay aligned. Peak, generation and peak demand keep using x.

The test should use one meter frame where the off-peak row sits at a time with no peak row: a peak row, an off-peak row, then another peak row. It should check each trace's time and value pairs. Consumption and demand should cover all three times. Peak and peak demand should show only the two peak times. Off-peak and off-peak demand should show only the off-peak time. In the single view, shoulder should be empty and generation should sit at the peak times. The test should run both the comparison GetChartList and the single-view GetChartList, so a positional mismatch in either one shows up as a wrong time rather than just a wrong count.